The business classes still raise their wrapped exceptions through the old VSTL-named error helper. The product's error handling now goes by LANVOVEX, so every catch block should report through the LANVOVEX-named wrapper, `LANVOVEXError`. This includes bVaultType and the sibling classes such as biNPAINTIndicator, bTaxLocation, bCellProviderMaster, bStates and bListenerMaster. Each caught error must keep passing the same exception, procedure name and module name. Callers and logs should see one consistent error path, and no behaviour other than the helper's name should change.

In bVaultType, each routine has a Try/Catch (in FillProperties and FillRs it sits inside an If and With block) and rethrows with `Throw VSTLError(ex, "<ProcName>", gModuleName)`. That covers FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord and RecordChanges. The procedure name is a literal string and the module comes from `gModuleName`. The problem is only the helper's name. The error wrapper is meant to be called `LANVOVEXError`, so every call site using the old name has to be switched over.

I'm doing a direct rename at each call site and keeping the arguments exactly as they are: the caught exception, the same procedure-name string, and `gModuleName`. I could add a local shim in this class that forwards to the new helper, but that would leave two names for the same thing. I could also hoist error wrapping into a base class, but that would alter the shape of every catch block, which is more than the task needs. One edge case is the literal names, which must stay as they are because logs probably key off them. Another is the sibling files: some wrap the call in parentheses, as in bTaxLocation, and some route through an `objException` variable first, as in biNPAINTIndicator. Those forms should be kept as they are and only the identifier swapped.

Other things to check before I finish. `LANVOVEXError` needs to exist with a compatible signature, probably in whatever shared module currently defines `VSTLError`. I should also decide whether the old helper is removed or left behind as an alias. A project-wide search for remaining `VSTLError` references will catch any class I miss, since a build break would surface them too. For tests, I want to force an exception inside, say, `GetRecord` and assert that the thrown error comes from the new wrapper and still carries "GetRecord" and the module name. It should also still wrap the original exception.